When entity objects are read from the database, their relations are not filled in the way they should be. Plain object-id relations, and included related objects in the cases that depend on member status, are probably being left empty. Code that follows a relation on a loaded object, such as a user detail's account or role, then sees nothing. Loaded objects should come back with their relations set, while an included object that was already deserialized must not be replaced by a bare object id.

In the relation part of row deserialization, there are two branches. Included relations are set when the member status is MemberStatus.Initialized, or when the relation identifier or the current value is null. Plain object-id relations are set only when the status is Initialized. The comments say this is meant to mean "still untouched". But a freshly materialized object whose members have not been read is probably in MemberStatus.NotInitialized, not Initialized. So the plain branch probably never runs for loaded objects, and the included branch only works through its null fallbacks. I want to check how the entity object reports a member's status right after it is created for a row, to confirm this.

The fix is to test for NotInitialized in both places and to reword the comments to "not yet read". I keep the order of the branches. Included objects are deserialized first, and setting one should move the member out of NotInitialized, so the later plain branch leaves it alone. The null alternatives on the included branch stay as they are.

A test should load an object through a query and check three things. A plain relation comes back set. An included relation comes back as the full object and is not replaced by an id-only object. A null foreign key leaves the relation null. An end-to-end check that installs the standard model, reopens the database and resolves the current user through its account relation would likely exercise this too.